When I toggle Border on a bar widget, nothing changes on screen until something else forces a redraw. With Invert set, the border is drawn in the same colour as the background, so it is invisible. The border should show up as soon as it is switched and stay visible when the bar is inverted. Rendering should also stop leaking drawing objects on every frame.

Today the Border setter only stores _Border and never marks the widget dirty. The other properties on this bar class probably do call SetDirty; Border should behave the same way, so I call base.SetDirty() in its setter. In Render, the border pen is always created from CoreSettings.ColorOn. When _Invert is set, the background is cleared to ColorOn, so the border disappears against it. I pick the pen colour the same way the fill does, ColorOff when inverted and ColorOn otherwise, so the border always contrasts with the background. I also update the comment, which currently describes the invisible-border behaviour as if it were intended.

The Pen and the brush b are never disposed, and Render runs often. I dispose the pen right after drawing the rectangle and dispose b before g. This matches the cleanup being done across the other widgets. Two checks would cover it: setting Border marks the widget dirty, and with Invert on, the edge pixels are ColorOff while the background stays ColorOn.